The alerts data service no longer builds against the current Kali and platform libraries, so it cannot be pulled into the test project. I want it to compile cleanly, with its initial connection state still reported under the alerts source, so the real-time alert feed can be covered by tests.

The constructor creates `_reconnectTimer` disarmed, with both due time and period set to `Timeout.Infinite`. It then builds a `ConnectionStateSubject` in state `Disconnected` whose source is `MessageSubject.ConnectionSource.AlertsService`. The connection-source enum probably names that member `Alerts` now, which would break the build. The file also imports `Commons.Configuration`, `Tellevex.Kali.Collections` and `Tellevex.Kali.Common.ServiceFactory`. This class does not appear to use any of them, and they probably pull in assemblies the test project does not reference. I'll drop those imports and point the subject at `ConnectionSource.Alerts`.

I could add `AlertsService` back to the enum as an alias, but that would give one source two names. Any listener comparing `Source` would then have to check both. Other code that still compares against `AlertsService` needs a look. The sibling alerts adapter gets the same cleanup: unused usings go, and its `GetShuntedAction` calls get explicit type arguments. A test should construct the service and check that, before any reconnect starts, `ConnectionStateSubject.Source` is `Alerts` and `State` is `Disconnected`.